The guild warfare skill level table loader no longer matches the skill condition enum it fills. The enum's members now follow the table's column names, TankHP, GateHP and GateDefense, instead of TankHp, FortHp and FortDefense, and the enum probably lives in the shared engine namespace. The loader needs to build against that enum again, with each column's value still landing in the right slot.

Today the loader reads each CSV row and writes the tank attack, defense, HP and speed columns and the gate HP and defense columns into e.Values, indexed by casting GuildWarFareSkillLevelConditionType members to int. The gate columns are stored under "Fort" members and tank HP under "TankHp". Those member names no longer match the enum, which now uses the same words as the columns. The enum probably sits in Assets.Script.Engine alongside the other engine tables, so the file needs that using directive. I could keep the old names through aliases or a local mapping. But the columns already say Gate and HP, and one name per concept is clearer than a layer that translates between two.

Because the indexes come from int casts, the fix is only right if the renamed members keep their old numeric values. Values must also be large enough for the highest index; I still need to check how it is sized. Other code that uses the old member names, such as the UI or the skill effect code, probably needs the same renames. A test should load one row with a distinct value in every column and check that each value is at its member's index. It should confirm in particular that GateHP and GateDefense are not swapped.